Every native wrapper class (NativeModelPointer, NativeTargetHolder, the observer handles, the manager handles and the rest) allocates and fills its 16-byte native pointer slot in its own constructor, so the same logic is copied dozens of times. Slot creation should happen in one shared place, so that any future change to its size, zeroing or allocator is made once and stays consistent across all wrappers.

Each constructor currently calls NativeMemory.AllocZeroed(16), casts the result to its own layout type (ModelPointerSlot, LumenSlot, PineCell and so on), and writes the incoming void* into the first pointer-sized field. That pattern is repeated across many classes. The only per-class difference is the cast, so if one copy ever drifts to a different size or a non-zeroed allocation, it fails quietly. I want one helper on Module1, NewHolder(p), that does the allocate-zero-store step and returns the block. Each constructor then reduces to a single cast.

The helper needs to return a plain untyped pointer. A generic helper over every layout struct would add little, since the layouts are all treated as the same 16-byte slot with the pointer at offset zero.

What matters most is that the allocator stays paired with the release. Whatever Dispose or the finalizer uses to free pPtr still needs a look, and it has to match NativeMemory, possibly through a companion helper. A test should build a wrapper from a known pointer and confirm three things: the first slot reads back that pointer, the remaining bytes are zero, and disposing frees the block without error.